The pairing manager and the new device tests look up the device-information service, the firmware characteristic and the hearing aid's ear, ID, partner ID and configuration-check characteristics by names the configuration classes do not provide. Add those names, pointing at the existing UUIDs, so that code builds.

Today the configuration class that holds TaltalinHiServiceV5 and V6 exposes service strings such as TaltalinHi and DeviceInformation, but none of these names. TaltalinHiService defines Ear, HiId and probably ConfigurationCheck and PartnerHiId under those names only. The pairing manager reads the same UUIDs under other names: a configuration-check CRC, a wear side, a unique HI ID, and a device-info service with firmware, ear, HI ID and partner HI ID characteristics. Rather than rename the existing constants, which other code probably uses, I add aliases. Because they are const and only point at the existing values, no UUID is duplicated. The one new literal is the firmware characteristic, "00002A26-0000-1000-8000-00805F9B34FB".

A C# const may refer to HiId even though it is declared lower in the class, so the order does not matter. I still need to check that Services.DeviceInformation, ConfigurationCheck and PartnerHiId exist and are const, since a const initializer cannot read a static field. A test should check that each alias equals the UUID it points to, and that pairing can read wear side and HI ID through the new names.